The bank–securities transfer module does not know which fund account is currently logged in, or what type that account is. It must use the active account, and under a margin-trading (RZRQ) login the account type must be the margin fund-account type, not the normal one.

Today SaveSingleAccountInfo only asks ZZCardBankTrans.GetInstance(loginType) to store the parsed account data. The current login account and its type never reach the transfer singleton, so transfer requests can fall back to stale or missing account context. This is especially likely after switching between normal and margin logins. m_pCurZjAccountInfo already holds the active fund account, so I read it here, right where the account info for this loginType is saved. I then set CurLoginAccount and CurLoginAccountType on the same instance.

The one edge case is the margin login. When loginType equals GarvilixMenuMsg.MsgA_RzrqJy, the type has to be the fixed "RZRQZJACCOUNT" and not m_pCurZjAccountInfo.AccountType. For every other login type, I take the stored AccountType.

I still need to check that m_pCurZjAccountInfo is always set before this method runs. A test should confirm that margin and normal logins each end up with the right account and type on their own instance.